In the character pool lookups, the local that holds the array length is named `Citizens`. The name suggests a count of townspeople, when it really means "how many pooled entries there are". That misleads anyone reading the pooling logic. The local should get a name that says what it holds, in the file's Spanish naming style, and behaviour must stay exactly the same.

`GetSangre` and `GetCharacter` both store an array length in a local called `Citizens` and loop from 0 while `i < Citizens`. They look for the first entry whose `IsDead` is true. In `GetCharacter` the array comes from `vectorCh`, which is null-checked first, so the method returns null before the length is read. The name has nothing to do with citizens: it is just the size of `_sangre` or `vectorCh`. Other names around it are Spanish (`mapa`, `Inicializar`, `vectorCh`), so `cantidad` fits better than an English word.

This is a pure rename of a method-local variable in both methods. I keep the declaration, assignment and loop bounds in step so nothing dangles. No public surface changes, so callers are untouched. The existing comments about Revive before Reset and the null return when every entry is active still hold. A quick check should confirm that the first dead entry is still returned and that null still comes back when the pool is exhausted. The behaviour is meant to stay identical.